The verification method throws when given a signature string that is not valid Base64, or when either input is null. Callers expect a plain true/false answer. Bad or missing input should fail verification, not crash the caller with an exception.

The method starts by setting bRet to true. It then decodes str_SignedData with Convert.FromBase64String and encodes str_DataToVerify with ASCIIEncoding, and both steps happen before the try block. A malformed signature string throws a FormatException there. A null signature or null data throws an ArgumentNullException there. The empty/null check also sits after the conversions, so it never gets a chance to reject those inputs first. Whatever the catch does, it cannot see these exceptions.

I will move the decoding and encoding inside the try so the method's existing error handling covers them. I still need to check that the catch leaves bRet false. I could move the null/empty check ahead of the decoding instead, but that would not handle a non-empty string that is not valid Base64, so moving the work into the try covers both cases. Tests should pass a malformed Base64 signature, a null signature and null data, and assert that the method returns false without throwing.